When a plot theme is applied, the minor gridlines keep whatever color they had before, while the major gridlines, axis titles and tick text follow the theme. On themed plots, dark ones in particular, this makes the minor gridlines look wrong. They should follow the theme's minor gridline colors, including the separate X and Y colors in the per-axis variant.

The theming code has two paths. The first loops over every Axis in pPlotPanel.Axes and sets MajorGridlineColor, TitleColor and TextColor from majorGridlineColor, axisTitleForeground and textForeground. The second branches on axis.Position: Bottom axes get xMajorGridlineColor and Left axes get yMajorGridlineColor, plus the same title and text colors. Neither path ever assigns MinorGridlineColor. Any minor gridlines therefore keep their existing color, so a theme switch leaves them mismatched. The methods already have minorGridlineColor, xMinorGridlineColor and yMinorGridlineColor available, so those values are just never applied.

The fix is to set MinorGridlineColor right next to MajorGridlineColor in each of the three places: the uniform loop and the Bottom and Left branches. Axes at other positions (Right, Top) are still left alone in the per-axis path, the same as for major gridlines. A test should apply each theme variant and check that every affected axis's MinorGridlineColor equals the matching minor color.